Enumerating the SSIS cache wrapper over an AppFabric-style data cache only works when a region has been set. With no region, enumeration passes a null region straight through and fails. Instead it should list the objects of every system region, so callers can walk an unregioned cache.

Right now GetEnumerator always calls m_cache.GetObjectsInRegion(m_region), and the comment says it relies on Region being set. When m_region is null, that null goes into GetObjectsInRegion, which probably rejects it, so an unregioned wrapper cannot be enumerated at all. Items put without a region still sit in the cache's system regions, so the fix is to branch on m_region. With a region set, I keep the current call. Without one, I ask GetSystemRegions for the region names and flatten each region's GetObjectsInRegion result with SelectMany. That needs System.Linq.

I stay with the existing KeyValuePair enumerator handed to DictionaryEnumerator, so nothing downstream changes. The other wrapper class has the same null pass-through, so it gets the identical branch. An empty region is an edge case, and so is a cache with no system regions; both should give an empty enumeration. Tests should pin down the null-region case listing items from several system regions, and the named-region case still listing only that region.